When a player picks up a chair while already holding one, the new chair sometimes ends up in the wrong place. Sometimes the old chair, which is about to be destroyed, gets moved instead. The newly parented chair should always be the one placed beside the target.

Right now, after parenting the new chair to target, the code finds it again with target.transform.FindChild("Chair") and sets that object's position. FindChild returns the first child with that name. Destroy(child) only takes effect after the frame ends, so an older chair under target can still be there. In that case FindChild can return the old one, and the position offset of x - 0.5, y + 0.5 goes to the object that is about to disappear. The new chair keeps whatever position it had.

I already hold a direct reference in chair, so I set chair.transform.position. I don't search by name or rename objects. That removes any dependence on child order or the timing of Destroy. The enemy-side code does the same name lookup on enemyBody with a + 0.5 x offset, and it should use newObstacle the same way. A test should pick up a second chair while holding one and check that the new chair sits at the offset position.